Tidy the advanced filters overlay's header-button setup. Today it imports the Jewelcrafting namespace, which the file probably does not need. It also stores the reset and confirm buttons in locals that are never read, and wraps lambdas in explicit Action constructors. Compiler warnings and clutter should go, with the behaviour left as it is.

In BuildHeaderButtons, the reset button's result is assigned to a local btn and the confirm button's to btnConfirm. Neither local is used afterwards. Both callbacks are passed through new Action(...), even though a lambda or a method group like HideAfterConfirm converts implicitly to the delegate parameter that MakeSideButton probably takes. The file also has a using Jewelcrafting directive that nothing here probably depends on. The same cleanup is happening in other files, so I'm doing it consistently.

I'll call MakeSideButton for its side effect only and pass the lambda and HideAfterConfirm directly. The reset body stays the same: it zeroes _sel for each key in _defs, refreshes the labels, sets CraftingWindowPage to 1 and calls UpdateCraftingPanel(false). Before dropping the using, I don't need to confirm that no Jewelcrafting type is referenced elsewhere in the file, because the build would catch that. This is a pure refactor, so there's no new test. A smoke check should show that reset still clears the selections and that confirm still closes the overlay.